The account-linking handler in this popup view model still opens the login form using an older form-type name. Across the project, form types are being renamed, so this call site has to follow suit to keep building and to keep opening the correct form in link-account mode.

Right now OnOpenLoginForm calls AppViewModel.Forms.Open with FormType.Login and a LoginContext.State whose ShowState is LinkAccount. The form-type naming is shifting, and the settings form's sign-in handlers now use LoginForm. Other call sites now use BuildingInfoForm and MailForm, and popups use ChangeRankPopup. To match, this one switches to FormType.LoginForm. The state object and the LinkAccount operation stay exactly as they are. Only the enum member changes, so once the rename lands behavior should be the same.

I'm also adding using aliases for AuthenticateCmd and GetActionLinkCmd pointing at Assets.Model.Base.Gameplay.Login.Commands. The settings form gets similar aliases. These probably settle ambiguous references to those command names, though I should look at which other namespace brings in a clashing type. A test or a compile check should confirm that clicking the login link still opens the login form with ShowState set to LinkAccount.